The code that adds a new player's rows builds the current date through a roundabout construction, copying DateTime.Now's ticks into a fresh DateTime before formatting it. That is noisy and hard to read. The date should come straight from the current time, with output unchanged.

When a new player is added, both __usermodule_table1 and __usermodule_table2 get a row holding the username, "0", "0", a date string, "1" and the new global id. The date is made with new DateTime(DateTime.Now.Ticks) and formatted with dateFormat and cul. The ticks constructor gives back an Unspecified-kind value. DateTime.Now is Local-kind with the same ticks. A custom pattern formats the two the same way unless dateFormat carries the kind-dependent specifier "K", so I still need to check what dateFormat holds. If it has no "K", the result is unchanged. The wrapper only adds noise, and the same kind of cleanup is being done elsewhere with redundant casts and parentheses.

I'll call DateTime.Now.ToString(dateFormat, cul) directly in both AddRow calls, keeping the argument order the same so the rows in both tables still match. Each call still reads the clock separately, as before. Rows inserted around midnight could therefore still differ, and I'm not changing that here. A test should check that both tables get a date string in dateFormat for the current day, and that the rows still sort by "skill DESC".